When an Excel range is copied into the Word report, the second column block ends up with the wrong width. Its width line uses the first block's end column, and it sets a property that does not exist on the column range. Both blocks need to take their own configured widths.

Before the range is copied, the code sizes the columns in two steps. The first sets ColumnWidth from colStart to colEnd using cellWidth. The second is meant to apply cellWidth2 to the block that starts at colStart2, but it builds the column address with colEnd instead of colEnd2. It also assigns to ColumnWidth2, which is not a property of an Excel column range. Because the call goes through a late-bound interop object, this probably fails at runtime or silently does nothing. Either way, the second block never gets cellWidth2.

The fix is to make the second line match the first: the range runs from colStart2 to colEnd2 and the property is ColumnWidth. The resizing has to stay ahead of the copy, which goes through the clipboard and must directly precede the paste into Word. A test should check that both column blocks end up with their own widths after the call and that no exception is raised.